After a successful flash, the status box sometimes ends with a blink colour instead of a white background, because a late tick from the status thread paints over the result. The final status should always show on white, with no blink after it.

Today the flash click handler starts FlashThread first and the status thread, m_pCommandThread1, second. The status thread probably keeps blinking the status box background while Module1.g_bFlash is true. FlashThread clears the flag after the nk call, then calls Enablectrls and StatusUpdate. Nothing orders these two threads, so a final blink can land after the white reset and the result text. Resetting the colour again in StatusUpdate would only narrow the race. I'd rather have FlashThread Join m_pCommandThread1 before re-enabling controls, so the status thread's last tick always comes first.

That needs two more changes. First, the status thread has to be created and started before FlashThread, or the Join could hit an unassigned or unstarted thread. Second, if nk throws, g_bFlash currently keeps its value, so the status thread would never end and the Join would hang. The catch must clear the flag too, and the comment about the skip needs updating. The test should check that after a successful loopback flash, m_pTxtStatus.BackColor is Color.White and the status reads SUCCESS.